Several level scripts wrap the lambdas they pass to AddListener in an extra, redundant pair of parentheses. This is noisy, inconsistent with the rest of the codebase's style, and makes already-long callbacks harder to read. The callbacks should read as plain lambda arguments, with unchanged behavior.

In Level42, each button's onClick listener and the submit listener are written as AddListener((() => { ... })), an argument wrapped in an extra pair of parentheses. The compiler treats the inner parentheses as a plain grouping, so nothing about capture or behavior depends on them. That includes the per-iteration curInd copy, the sel reset, the text swap via Strings.SetText, and moving numbers[lastNum]. The only cost is readability. The closing "}));" is easy to misread as an extra nesting level, and it is easy to mismatch when editing a long body.

I'm stripping only the redundant outer parentheses and leaving the bodies untouched. Rewriting the lambdas into named methods would also remove the clutter, but it would lose the closure over curInd and needlessly widen the change. The same pattern appears in Level40's drag events and in Level43 and Level43_new, so I'm fixing those together. It probably exists in other level scripts too, which still need a look. No new tests are needed beyond confirming that everything compiles and the click behavior is the same as before.